In CharacterLeveling, GetNextLevelXP and GetLevel keep their result in a local called `num`, which says nothing about what it holds. Whoever maintains the leveling math has to reverse-engineer the XP lookup and the threshold counting. Clearer local names should make each method self-explanatory, with behavior unchanged.

GetNextLevelXP starts a local at 0. It overwrites that value with levelXpChart[currentLevel - 1] only when currentLevel is above 0 and no greater than the chart length, then returns it. GetLevel walks the chart from the start and increments a counter for each entry that currentXP meets or exceeds. It stops at the first entry it falls short of and returns the counter plus one. Both locals are named `num`, which hides two different meanings: one is an XP amount and the other is how many thresholds have been passed. I'm renaming them to nextLevelXP and thresholdsReached. I'm not restructuring the code into early returns, because a pure rename keeps the change easy to review.

Behavior must stay exactly the same. That includes returning 0 for out-of-range levels, as the existing comment notes, and the +1 offset in GetLevel. Tests should cover both of these. They should also check that GetLevel counts an XP exactly equal to a threshold as reaching it, and that it stops at the first threshold not reached.